The dialog that asks how a schematic is handed over, with the buttons "Übergeben", "Speichern und übergeben", "Speichern unter ..." and "Abbrechen", has buttons too narrow for their German captions. The longer labels, especially "Speichern und übergeben", do not fit well. All four buttons should be wide enough to show their full text, and the dialog should widen to match.

Today AddButton gives every button a fixed Size of 145 by 24. The buttons sit at x = 12, 162, 312 and 462, which leaves a 5-pixel gap between them, and the ClientSize is 620 by 100. That width is too small for "Speichern und übergeben", so I want wider buttons. Sizing each button to its text would make the row uneven and make the layout harder to follow. It is simpler to keep a single fixed width and raise it to 170.

With 170-pixel buttons I keep the same 5-pixel gap, so the step between buttons becomes 175. The positions are then 12, 187, 362 and 537. The last button ends at 707, so the ClientSize needs a width of 720 to keep roughly the same right margin as the left one. The height of 100, the button row at y = 64, the label, the DialogResults and the CancelButton wiring all stay as they are. A test should probably check the button bounds: none overlap, all lie inside the client area, and each button is still found by name through "btn" plus its DialogResult.